Several identifiers in the ValraNix primitives carry misspellings. One example is the parameter "perid" on the SetUp and SetUpForSampling methods. These typos make the code harder to read and to search, and they show up in IntelliSense and in generated documentation. The names should be spelled correctly, and behaviour should not change.

In this class, SetUp and SetUpForSampling take an IQualifiedDouble named "perid" plus a pulseCount. Each calls Inspect() and then forwards both arguments unchanged to the matching method on primary. "perid" is just a misspelling of "period". Renaming the parameter changes only the local binding, so the delegation and the Inspect() call stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name as perid: would break, so I still need to search for that. Implementations of the same interface method elsewhere probably use the same typo, and I want the spelling to match across them.

This is part of a wider spelling cleanup across the namespace. A protected static helper, AjustStepByResolution, also becomes AdjustStepByResolution. That one is a method rename, so every call site and any derived class that uses it must be updated in the same pass. The build catches any I miss. Existing tests should pass unchanged, because behaviour does not change.